Three problems show up when exporting a DataGrid to Excel. Exporting only the selected rows from a paged grid that does not use on-demand paging writes every record on every page and ignores the selection. Cells holding decimal, float or long values come out empty instead of showing the number. Stacked header merges can come out wrong, or the export can fail, because the parent stacked row is looked up by the worksheet row number instead of by its position among the stacked header rows. Selected-row export should respect the selection, these numeric types should be written as numbers, and stacked headers should merge correctly.

In the selected-items export path, when the view is a PagedCollectionView without on-demand paging, the code turns off group export, takes the whole internal list from the paged view and passes it to ExportRecordsToExcel. The comment above it admits that the selection is not applied there. Only the other branch filters by the selected items. So a user who asks for the selected rows gets everything. I want to keep the idea of reading records from all pages, but keep only items found in selectedItems. I also want this branch to run only when exportOption.CanExportAllPages is set. When it is not set, the other branch already filters the records in the view, which is the right result for a single page. Filtering the internal list in its own order also keeps the rows in list order rather than selection order, which is probably what users expect.

In ExportCellFormat, the type checks cover bool, int, DateTime and a few others, but decimal, float and long match none of them, so nothing is written and the cell stays empty. I will add a branch for these three that converts the value to double. It uses ExportingHelper.GetExcelNumberFormat with the converted value when the column has a Format, and "0.0" otherwise, matching the int branch. Converting to double can lose precision for very large long values or high-precision decimals. That is acceptable, because the value becomes an Excel number either way. The comment that lists decimal and float as examples of unwritten types has to be reworded.

In the stacked header export, the parent row used to limit childSequence is read as StackedHeaderRows[ExcelRowIndex - 1]. ExcelRowIndex is a worksheet row and is probably offset by any start row or rows written earlier. So it can point at the wrong stacked row, or past the end of the collection, and the guard against going below zero does not cover that. I will use the index of stackedHeaderRow within dataGrid.StackedHeaderRows minus one, for both the guard and the lookup. The first stacked row then has no parent, as intended. I could keep a loop counter instead, but IndexOf ties the lookup directly to the row being processed. IndexOf is called twice, which is cheap for a short collection.

Edge cases are an empty selection, which should produce no data rows in the all-pages branch, and null cell values, which still fall through every branch.

Tests should pin down these cases. First, selected-row export from a non-on-demand paged grid with all pages exported writes only the selected records, including ones on other pages. With all pages off, it writes the selected records of the current view. Second, decimal, float and long cells hold numeric values with the expected format. Third, a grid with two or more stacked header rows, exported starting below row one, merges child ranges within their parent's bounds without an exception.